The Previous and Next scroll arrows in the item view are drawn at the wrong height whenever their box does not start at the top of the drawing surface. The horizontal position already follows the box, but the arrow sits as though the box were at vertical zero. Both arrows should be centred vertically inside their own box wherever that box is placed.

In the Previous and Next cases of the arrow layout, each of the three triangle points takes its X from location.X plus a pad-based offset. Its Y, however, comes only from size.Height / 2f, plus or minus half the span (size.Width - 2 * pads.Left, or pads.Right for Next). That makes the vertical centre relative to the box and never adds the box origin. When location.Y is zero the arrow looks right. When the box is placed lower, for example with a header above it or an offset control, the triangle stays pinned near the top of the surface and drifts out of its box. The X math already treats location as the box origin, so the Y math should do the same.

The fix is to add location.Y to every Y term in both cases. I will keep the existing span formulas so the arrow shape and the 20-wide, pad-3, 14-tall example in the comment still hold. I could compute the points relative to zero and translate the graphics instead, but that would be a different pattern from the X handling and would touch the drawing code. I have not checked the other layout cases in this switch; they probably need a look for the same missing offset. A test should lay out a Previous and a Next arrow with a nonzero location.Y. It should check that the apex Y equals location.Y + size.Height/2 and that the base points are spaced by the padded width around that centre.